This form in the CompanyAdmin client keeps its own private copies of helpers that another class in the same namespace already has. There is an HTML-escaping routine used when the bill list is rendered into the embedded browser, and a CHelp help-URL method. The form also carries an unused designer components container and the Dispose override that exists only to clean it up. Please remove the duplication so the escaping lives in one place, and drop the dead scaffolding. The rendered bill table, including its escaping of names and codes, must behave exactly as it does now.

When this form builds the bill list, it loops over the "danju" elements in docForm and writes each one's danjuName text and M0004 attribute into a table row. Each value goes through a private static HtmlText, which returns an empty string for null and otherwise replaces &, <, >, double quote and single quote with entities. ASoneWebCtrl has a private static HtmlText with the same null check and the same leading replacements, and it has a CHelp that also returns ApplicationManager.Instance.CommonSettings.DocUrlHelp(DocName). I should still check that ASoneWebCtrl's replacement chain really matches this one to the end. If it does, keeping two copies only invites drift, for example one of them gaining or losing an entity later.

I'll change ASoneWebCtrl.HtmlText from private to internal and call it from this form, instead of moving the method into a new shared helper class. That is the smallest change, and both classes sit in the same namespace and most likely the same assembly, so internal is enough. I'll then delete the local HtmlText. CHelp is public here, so before deleting it I need to search for callers. One such caller might be browser-page script reaching it through window.external, the way removeClick is reached. If nothing calls it, it goes.

The components field is always null and is never set, so the Dispose override only ends up calling base.Dispose. Removing both leaves the base class's disposal in place. I should confirm that InitializeComponent never assigns components. A test should render the bill list with a danjuName and an M0004 containing &, <, quotes and an apostrophe, and with the attribute missing, and check that the escaped markup in td-DanJu is unchanged.